The closing summary the MinoNex build task logs ("MinoNex build finished: N error(s), M warning(s).") should be reworded to "MinoNex finished with N error(s) and M warning(s)." The wording should read more naturally and match how the project phrases its other messages.

Right now, when the task ends, including after failures like the engine not being created (HRESULT 0x8007007E) or a release that is not defined, it logs a summary of the form "MinoNex build finished: N error(s), M warning(s)." The tests in EngineDiscoveryTests and CallbackTests assert that exact text through ws.Log.Noted. I want the new phrasing, "MinoNex finished with X error(s) and Y warning(s).", so the message text where the summary is built has to change. The counts and the error list stay as they are.

That format string probably lives in a single place, likely a resource or the task's logging code, and I need to check for it before editing. Because Noted matches the exact string, every test that checks the summary has to be updated to the new text, not only these two. The tests should keep pinning the full sentence with both counts, so that any accidental change to the wording or the counts still shows up.